The dungeon mode enum has been given one consistent naming scheme, with every member ending in _MODE. Call sites across the lobby UI still use the old, inconsistent names, such as STORY, PVP, DAILY, TOWER, WAVE_DUNGEON, SECRET, CHAOS, POWER_WARFARE and WORLD_BOSS, so the project no longer builds. The achievement reward handler in AchieveRewardData is one of these places. It sets the current stage mode before sending the player to the matching screen. Its quest shortcuts need to use the current enum names and behave exactly as before, sending each quest type to the same dungeon mode.

When an achievement's action button is pressed, the handler in AchieveRewardData switches on NobDefine.Quest_ActionType. For most dungeon-related quests it does the same few steps: it clears the lobby UI, assigns m_StageData.CurMode on the player's stage data, opens the extra-mode or act selection window, and then opens the specific info screen. That is StoryStageInfo, PVP, StageInfo, TowerDungeonInfo, FierceBattle, PowerWarfareInfo or WorldBoss. Some branches are gated on IsClearedStage for the relevant CONTENT_LEVEL, or can break out early, before any of this happens.

These CurMode assignments use names from noblesse.Define.DungeonMode, and those names were never consistent. This file uses STORY, PVP, DAILY, TOWER, WAVE_DUNGEON, SECRET, CHAOS, POWER_WARFARE and WORLD_BOSS. Elsewhere the same modes appear as WAVE, WORLDBOSS and POWERWARFARE, or in camel case like DailyDungeon, CleanDungeon and FierceBattle. The enum now uses a single _MODE suffix, so every old reference fails to compile. I could add aliases to the enum for the old names. I won't, because that brings back the ambiguity the rename is meant to remove. I'm updating the call sites instead.

The mapping in this file is one to one. STORY becomes STORY_MODE, PVP becomes PVP_MODE, DAILY becomes DAILY_MODE, TOWER becomes TOWER_MODE, WAVE_DUNGEON becomes WAVE_MODE, SECRET becomes SECRET_MODE, CHAOS becomes CHAOS_MODE, POWER_WARFARE becomes POWER_WARFARE_MODE, and WORLD_BOSS becomes WORLD_BOSS_MODE. Two of these need care because the new name doesn't read like the old one. The tower quest opens the cleanDungeon extra stage and TowerDungeonInfo, so it must map to TOWER_MODE. WindowSelectExtraMode also maps cleanDungeon to TOWER_MODE, which agrees. The chaos quest opens the FierceBattle UI type, and WindowSelectExtraMode maps ChaosDungeon to CHAOS_MODE, so CHAOS_MODE is right there too. No other logic changes: the gating checks, the window order and the OnClickStageBtn calls all stay as they are.

One thing I still need to check is whether the old names had the same numeric values as the new ones. Values may be saved or sent to the server, and the enum may have been renumbered during the rename. I also need to check the code path that still assigns DungeonMode.FIERCE_BATTLE in TopMenuActionPoint, which has to land on whichever _MODE member stands for chaos. The order of these calls matters as well. OnClickStageBtn probably sets its own curMode and top menu state after CurMode is assigned here, so both places should agree on the same member. After this update they do.

Other files need the same treatment. UIDungeonResult builds its reward-panel dictionary keyed by mode, TopMenuActionPoint handles the stamina shortcuts, and WindowSelectExtraMode handles stage selection. After the rename, a project-wide search for the old member names should find nothing. That includes cases that are easy to miss, such as GUILDRAID, GUILDPVP and EVENT_MAP, which become RAID_MODE, GUILD_BATTLE_MODE and EVENT_MODE.

The first check is simply that the project compiles. Beyond that, I want a check that drives each quest action type through the handler and confirms that CurMode ends up on the expected _MODE value and that the expected UI_Type opens. This matters most for tower, chaos and wave, where the old names differed the most from the new ones. It's also worth confirming that UIDungeonResult finds a reward panel for every mode these shortcuts can set. A mismatch there would only show up as a missing dictionary key at the end of a run.